The weight group rows in CH data load show raw property names such as SelectFlag, VIN and TotalFees wherever labels are generated from the model. They should show proper localized captions like the rest of the data load screen, so users get consistent, translatable labels.

Right now CHDataLoadWeightGroupRowVM is a plain class with four properties: SelectFlag, Weight, VIN and TotalFees. None of them carry display metadata, so any label or grid header generated from the model falls back to the raw C# name. The parent CHDataLoadVM and several other view models are getting Display attributes backed by AppResources, and this row class would be the odd one out if I skipped it.

I'll decorate each property with a Display attribute that points at AppResources keys (lblSelect, lblWeight, lblVin, lblTotalFees), and import System.ComponentModel.DataAnnotations and Utility.Standard.Resources. I prefer resource keys over literal strings so the captions are localizable. lblVin is already used elsewhere. I still need to confirm that lblSelect, lblWeight and lblTotalFees exist in AppResources, because a missing key only fails at runtime when the name is resolved. A test should resolve each property's display name and check it returns the resource text, not the key.